Each interfacing exporter writes its document's SBO ObjectType as a bare numeric string, such as "20" for purchase deliveries. These magic numbers are scattered across many export classes and are easy to mistype or mismatch. The exporters should refer to document object types by name, while the exported XML stays byte-for-byte the same.

Today the purchase delivery export builds the header with a fixed ObjectType text node of "20". The neighbouring exporters do the same with their own literals: 13, 14, 15, 16, 17, 18, 19, 21 and 22. Nothing ties a literal to the kind of document it stands for, so a copy-paste slip would quietly emit the wrong type. The file's comment notes that import ignores ObjectType, so a slip like that would probably go unnoticed. I'll use named string constants from a shared definitions class in BusinessObjects.Definitions. Since CreateTextNode takes a string, the constants should be strings too, which avoids a conversion at each call site.

Every exporter needs the new using and its matching constant. Purchase delivery must map to "20", and each other file must keep its current value. A test should check that each export's ObjectType element still holds the exact same text as before.